The transfer-dot manager's region labels and XML doc comments still name a TransferDotData type, but Save takes and GetByPKID returns TransferDotEntity. This makes the code confusing to read and search. The comments and region headers should name the types the methods actually use.

In the transfer-dot facade class, the region header for Save still reads Save( TransferDotData entity ). The region header and the returns tag for GetByPKID also say TransferDotData. The GetByPKID method itself is declared as returning TransferDotEntity. So the naming probably predates a move to entity types, and the comments were never brought along. Anyone collapsing regions or reading the generated docs sees a type name that does not match the code.

The fix is text-only: rename TransferDotData to TransferDotEntity in the two region lines and the returns tag, and leave the method signatures and bodies alone. Behaviour does not change, so there is nothing for a test to pin beyond a clean build. The sibling facades need the same cleanup. The transfer-corporation manager's headers still say TransferCorporationData, and the customer manager's say CustomerData. Those should change together, and a project-wide search for other stale "…Data" mentions in comments is worth doing.